The Udon extern wrapper modules hold the value returned by each native invoke in a local named `intPtr2`. The name is unclear: it hints at a first pointer that does not exist, and it says nothing about what the value is. The comments next to these calls already describe that value as the call's result, so the code and its explanations do not match. I want every invoke site in these wrappers to name that local for what it is, the invoke's result, consistently across modules, with no change in behaviour, dispatch or exception handling.

Every wrapper method in this module has the same shape. It stack-allocates a two-slot argument array, puts the heap and the parameter-address array into it, and calls `IL2CPP.il2cpp_runtime_invoke`. It then passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Some entries resolve the target first through `il2cpp_object_get_virtual_method`. Others call the stored method-info pointer directly. The invoke's return goes into a local called `intPtr2`, and in every method here nothing reads it afterwards, because the native methods return void and write their output into the heap.

The only problem is the name. `intPtr2` carries no meaning, and the numeral makes a reader look for an `intPtr1` that is not there. The surrounding comments already speak of the invoke's return as its result, for example "Its return value is unused because the native method returns void". So I will rename the local to `result` at every invoke site in this file. I will leave the target expressions, the argument arrays and the exception check exactly as they are.

The code suggests another option: drop the local entirely, since these methods never read it, and either call the invoke as a plain statement or assign to a discard. I am not doing that. In the sibling wrapper for `UnityEngineUIShadow`, the `Name` getter does use the value and hands it to `Il2CppStringToManaged`, so that file needs a named local anyway. Keeping the same assignment form in every wrapper lets the modules read alike and keeps this a pure rename. Whether to discard unused results can be a separate decision. I am also keeping each file's existing declaration style: this file uses `var`, while the sibling files declare `IntPtr` explicitly. I only change the identifier.

A few points need checking before I rename. Each method must not already declare or capture anything called `result`, or the new declaration will not compile. Each method body is its own scope, so the same name in many methods causes no conflict, but I still want to confirm that no method declares `intPtr2` twice or reads it later in a part I have not looked at closely. Comments matter too. In the `UIShadow` module, a comment names `intPtr2` directly ("intPtr2 is not a string that can be converted"), and that text has to change along with the code or it will describe a variable that no longer exists. I will search this file's comments for the old name as well.

This is the same rename carried across many extern modules. The `AimConstraint` module and another module follow the same pattern, and further modules probably do as well. After editing, I will search the wrapper folder for any remaining `intPtr2`, so that no file keeps the old name and no comment still refers to it.

Behaviour must not change, so the main check is that the project builds and that existing tests exercising these externs still pass unchanged. Worth pinning down: virtual entries still resolve through the object's runtime class and direct entries still call the fixed method-info pointer; a native exception still surfaces as a managed one right after the invoke; and the string getter in the `UIShadow` module still returns the converted managed string. A simple search assertion that `intPtr2` no longer appears in the wrapper sources would keep the naming from drifting back.